The custom button classes refer to game options through names that say nothing about their purpose. Examples are the LcidList enum for option keys and EventPredicateWorker for looking up a boolean option. Someone reading the Arsonist douse button, or any of the other buttons, cannot tell that these are game-option lookups. The names should say what these things are, with no change in behaviour.

Today DouseButton takes its cooldown reference as an LcidList value and hands it to the CustomButton base constructor. In CanUse it checks ArsonistMustRefuel twice through EventPredicateWorker.GetBoolFromReference. The first check decides whether FuelText shows Field.m_Event. The second check blocks use when Field.m_Event is not greater than zero. Other buttons follow the same pattern, including DecoyButton, DoorLogsButton and the bloody-footprint pair. Those names give no sign that they are option keys and option lookups. That makes it hard to understand the button code.

I'm renaming the enum to OptionReference and pointing the lookup at CustomGameOptions.GetBoolFromReference across every button in one pass. Keeping the old names as aliases is the alternative, but it would leave two vocabularies in use. CustomButton's constructor has to take OptionReference too, or none of these subclasses will compile. The places that construct buttons and pass cooldown references probably need updating as well, and I still need to check them. Field.m_Request and Field.m_Event keep their names in this pass, even though their meaning is unclear. The logic has to stay identical. A test should pin down that with ArsonistMustRefuel on, CanUse returns false when Field.m_Event is zero and shows the count in FuelText. It should also confirm that Field.m_Request still blocks use.